In the A160 allocation pattern screen, when an allocation basis exists, a new pattern uses allocation bases. Pressing F3 opens the input form on that new pattern. If the user then chooses ファイル → 閉じる without picking anything, the form should simply close. No exception should reach the user and no message box should appear. Today closing this untouched new pattern goes wrong, so the user cannot back out of a new pattern cleanly. The close should work quietly, and the behaviour should be covered by an automated test so it does not regress.

In allocation basis mode, CodeSettingAllocationDestinationKmk_Validated returns early only when m_BEAllocationPattern.UseAllocationBasisMode is false. Otherwise it goes on to work with the selected allocation source. On a brand new pattern nothing has been chosen yet, so SelectedSource is null. When the user closes via ファイル → 閉じる, focus leaves the destination kmk code setting and Validated fires. The handler then probably dereferences the null source, and the exception surfaces on the UI thread. The fix I prefer is to also return early when SelectedSource is null. With no source there is nothing to validate against, so skipping is correct.

The other option would be to suppress validation during close, for example by checking whether the form is closing or turning off AutoValidate. That would touch the close path generally, and it would hide real validation for edited patterns. The null guard is narrow and matches the actual precondition of the handler. Other Validated handlers on this form may have the same gap when nothing is selected. I should check them, but I only change the one I know fails.

The test needs a company with a trial balance header, one Bu, and one AllocationBasis, so that a new pattern enters allocation basis mode. It opens A160, reaches the input controller through the ListController, and presses F3. Because the key has to reach the form's function bar the way a user's does, I invoke the form's OnKeyDown by reflection and then pump events. After asserting the input form is visible, I hook Application.ThreadException to collect exceptions raised during the handler. I then click FileItemClose inside the existing Answer helper, answering "No" to any prompt. The test pins down three things: no thread exceptions, no message texts, and the input form no longer visible. It unhooks the handler and closes everything in finally blocks.